Several type references across the modules are unqualified names such as ProjectInfo2, DesignSection, Rebar and LineLoad. These types live inside containing modules, and the bare references resolve only if module-member promotion finds a single match. Every such reference should point unambiguously at its owning module so the project builds cleanly.

In this file, UpdateExcavationStages takes its Prj parameter as a plain ProjectInfo2. That type belongs to ProjectInfoHelper. Elsewhere, DesignSection is nested in SummaryTableBuilder, Rebar in SlabDesign, LineLoad in LineLoads, SoilLayer2 in EarthPressure, and Boring in BoringHelpers. Leaning on unqualified names works only when module members are promoted into the shared namespace without conflicts. That is probably the cause here, with colliding or ambiguous names and a ProjectInfo2 that may be declared in more than one place. I want to qualify each type with its owning module rather than add Imports or rename types. Qualifying is local and explicit, and it keeps signatures and behaviour unchanged.

Here, DesignSection stays unqualified because this signature sits inside SummaryTableBuilder itself. StageSettings and GraphSettings probably resolve fine already, but that still needs a look. Other callers and files also need a sweep for leftover bare references. Since nothing at runtime changes, a clean compile with no ambiguity errors is the real check.